The study plan form's event handlers are named after the controls that raise them (OnDatesItemClick, OnExportItemClick, OnCancelButtonClick, OnInfoActionEdit1ButtonPressed and so on). Those control names often say little or nothing about what the button does. Someone tracing "what happens when I click this ribbon item or grid button" has to open each handler to find out. The handlers should be named for the action they perform, such as deleting a plan, creating a regular or additional plan, expanding or collapsing plans, or changing a subject colour. The form must still build, and every control must keep triggering the same behaviour.

Right now the designer part of StudyPlanForm wires every ribbon item, button, grid view event and repository editor to a handler named after the control. DatesItem calls OnDatesItemClick, exportItem calls OnExportItemClick, cancelButton calls OnCancelButtonClick, infoActionEdit2 calls OnInfoActionEdit2ButtonPressed, and so on. The field names themselves are generic or clearly do not describe the action: exportItem, refreshItem, printPreviewItem, closeUnitItem, cancelButton, saveButton, colorEdit2. So the handler names carry the same vagueness into the code-behind. That is the whole problem. Reading the code-behind, I cannot tell which method deletes a plan, which opens the remedial dates, or which expands the plan list, without first mapping it back through the designer.

My plan is to rename the handlers, not the controls. In the code-behind each handler gets a name for its action. Among them are OnDeletePlanItemClick, OnNewRegularPlanItemClick, OnNewAdditionalPlanItemClick, OnRemedialDatesItemClick, OnCatalogItemClick, OnAutomaticRecordsItemClick, OnGradeLockItemClick, OnExpandPlansClick and OnCollapsePlansClick. Others are OnPlanButtonPressed, OnScheduleButtonPressed, OnDeleteSubjectButtonPressed, OnSubjectColorChanged, and the four plans-list items for refresh, print, expand and collapse. The designer subscriptions have to follow, one for one. Renaming the controls as well would be the more thorough fix. But the control names also feed the Name strings, the resource lookups for the SVG images, and the layout code. That is a much larger and riskier edit of designer-generated code. Handler names are the part a reader actually searches for, so I limit the change to them.

The mapping has to come from what each handler body does, not from the control name. Some pairings look surprising on their face. DatesItem now maps to deleting a plan, printPreviewItem to the catalog, and the form's Shown event to OnActivePeriodClick. Why the control names diverge this far is unclear. But the wiring target is what matters. For each pair I need to confirm that the renamed method is the same body the old subscription pointed to. A control must never end up bound to a neighbour's logic. The risk is highest for the look-alike pairs: cancelButton and saveButton versus importItem and previewItem, which share tooltip strings, and printButtonItem and exportButtonItem versus refreshItem and exportItem.

Signatures must still match the delegate types. Ribbon items need ItemClickEventHandler, and the repository editors need ButtonPressedEventHandler. PlansView needs RowCellClickEventHandler and FocusedRowObjectChangedEventHandler, and tabPane3 needs SelectedPageChangedEventHandler. The plain Click, DoubleClick, EditValueChanged and Shown events use EventHandler. OnActivePeriodClick is bound to Shown and OnResultsClick to the status editor's DoubleClick, so both must keep the object/EventArgs shape even though their names read like click handlers.

Beyond this file, the code-behind partial has to carry the same renames, or the form will not compile. I should also search for any other callers of the old names, since some handlers are probably invoked directly from code rather than only through events. If the designer regenerates this file later, it keeps whatever names the subscriptions hold, so nothing else needs to be kept in sync.

To verify, the project must compile with no leftover references to the old handler names. Then a manual or UI-level check should click each ribbon item, each plans-list button, the expand and collapse buttons, the grid action buttons, the colour editor and the tab pane. Each must do exactly what it did before. Opening the form should still run the Shown logic once. A focused check that PlansView row clicks and focus changes still update the detail grid would catch a swapped grid handler.